The service locator in the simulator can construct a service more than once when several threads request the same type at the same time, or when a lookup races with bulk initialization. Services are expected to be singletons, so duplicate construction wastes work and can leave callers holding different instances. Also, if a factory throws during bulk initialization, the initialization mutex is never released, and later initialization calls hang.

In the generic lookup, the code takes the `services` lock only to check `ContainsKey`, then releases it, then runs the factory under a lock on the `registeredServices[t]` delegate, then stores the result under `services` again. Two threads can both see the service missing and both call the factory, each overwriting the other's entry. The bulk initializer has the same gap: it checks `services` without locking it, releases, and then builds. The fix I prefer is to take the per-type lock on the factory delegate around the whole check-then-create sequence in both places. The lookup and the initializer then serialize on the same object for a given type, and only the first one to get the lock builds the service. I don't want to hold the `services` lock across the factory call. A factory may well resolve other services, and that would block unrelated types while it ran.

Separately, `OnServicesIntitialized` and the factory calls can throw, and right now `ReleaseMutex` is then skipped. Wrapping the body in try/finally fixes that. A test should hit the same type from many threads against a counting factory and assert exactly one construction and the same instance for every caller. A second test should check that a throwing factory still leaves the mutex free.